This module still builds its fourth dimension frame, lmsFrameLabelDim4, from the older LMSFrameLabel control. The other LASLife modules and forms are moving their frame labels, panels and message boxes to the RALVONO-named GUI controls. This one should match them, so the group frames look and behave the same everywhere and the old type can be retired.

Right now this module declares lmsFrameLabelDim4 as an LMSFrameLabel and creates it with new LMSFrameLabel() next to the result-size labels and the every-Y controls. Its child ModuleCropControll is being switched in the same sweep to a RALVONOPanel base with a RALVONOFrameLabel for lmsFrameLabelDim. That would leave this module as the odd one out, with a frame that differs from the per-dimension frames it sits beside.

The fix is small: change the field type and the constructor call to RALVONOFrameLabel. The rest of the setup code should stay as it is. I am assuming the new class offers the same members the current code calls on the frame, such as SuspendLayout, Controls, Text, location and size. That still needs a check against the VelmeTro.GUI definition. I keep the field name so the rest of the file compiles untouched. A test should create the module and confirm that lmsFrameLabelDim4 is a RALVONOFrameLabel, that its child controls are still attached, and that it lays out as before.